The map tutorial code is hard to read because of vague local and parameter names. In `MapCutScene` there are `list`, `t`, `d`, `go`, `i`, `telement` and `isDeactiv`, and `Single` is used where the rest of the code writes `float`. Related map tutorial and event code has the same problem, with names like `count`, `xTutorials`, `param1` to `param3`, `findtr1`/`findtr2`, and a generic `list` in the event queue. Rename these to names that say what they hold so the tutorial flow is easier to follow and review. Behaviour must stay exactly as it is.

The names in this cut-scene class make you work out their meaning from context. `PlayScenario` and `CreateMapScenList` take `List<string> list`, but the strings are tutorial identifiers. Each one is matched in `mapTutorList` against `stringTutorName + GetParamsInOneString()`. `ScenarioRoutine` also takes a parameter called `list`, and that one holds `MapScenarioActionBase` instances. Two different kinds of thing share one name. The matched tutorial record is called `t`. The lock delay is `d` and is typed as `Single`. Elsewhere in the class the names are `go`, `i`, `telement` and `isDeactiv`. I want each name to say what it holds: `tutorialIds`, `data` (it ends up assigned to `mapAct.data`), `actions`, `delay`, `tutorialClick`, `baseUI`, `quad` and `shows`.

Changing `Single` to `float` is a pure spelling change, because `float` is the C# alias for `System.Single`. `LockAllInteractionOnTime` and `LockAllInteractionOnTimeCoroutine` keep the same signatures at the IL level, so nothing that calls them has to change. Renaming `isDeactiv` to `shows` also fixes a wrong hint. The value is a show count from `GetMapTutorShows`, not a flag, and the `> 0` comparison stays as it is.

I am keeping this strictly to renames. I could also tidy `CreateMapScenList`. `mapTutorList.Find` can return null, and `mapAct` stays null if the camera type is neither `Map` nor `UI`. In the first case reading `tutorCameraType` would throw, and in the second `mapAct.Init()` would throw. Fixing that would change behaviour and belongs in a separate change, so I leave the logic alone and only rename. The same goes for `CanvasGroupObj`. Its PascalCase is odd for a local, but I only rename `go`, to keep the change focused.

Only locals and parameters change. Public method names, fields, and the `data` and `targetObj` members stay as they are, so no outside callers break. The `data` local in `CreateMapScenList` does not clash with anything, because `mapAct.data` is qualified by the instance. The lambda in `Find` still uses `x`, which is fine for a short predicate.

The same cleanup fits the neighbouring code. In `CallMapTutorial.PostInit`, the `count` counter becomes `index`, `xTutorials` becomes `tutorial`, and `param1`–`param3` become `mapParam`, `objectParam` and `indexParam`. The order they are appended in has to stay the same, because `GetParamsInOneString` probably concatenates them, and the lookup key in `CreateMapScenList` depends on that order. In the target lookup, `findtr1` and `findtr2` become `childTarget` and `sceneTarget`. In `MapEventAssistant`, `list` becomes `firstEvents`, and its comment no longer refers to `list[0]`. The comment still explains that ties keep insertion order.

There is no new logic to test, so the main check is that the build succeeds and nothing behaves differently. If a test exists or gets added, it should cover a few things. `CreateMapScenList` should still build the right action subclass for a matching identifier. `PlayScenario` should still do nothing when given an empty list. `PostInit` should still produce the same parameter array when it runs a second time, so the three place parameters are replaced rather than piling up. A quick manual run of a map tutorial sequence would confirm the click gating and the interaction lock timing are unchanged.